The order module's test class covers order states, but two pages in Production/Order have no coverage at all. The purchase order prefix list (purchase_pre.aspx) should list the prefixes assigned to the logged-in user, and its search should narrow the list by description. The order lock page (lockorder.aspx) should reject an end start-date that comes before the begin date, clearing the bad value. It should also refuse to run when no end order is given. These are easy to break without anyone noticing, so we want regression tests that pin the behaviour down.

The test class already drives order pages through the fixture: log in, open a job with Jobs.Open under the module's Group, then post forms and check alerts or state. Neither the prefix list nor the lock page is exercised. Both read the same kind of shared system tables and postback logic, so they are worth guarding with tests built in the same style.

For the prefix list, I need data I control. I delete any 'PUX' rows from 系统数据_单据编号 and 系统数据_单据用户 first, so a rerun starts clean. Then I insert a PUR group prefix with the description 外协订单前缀 and map it to admin. The page should show it next to the existing default entry, 采购订单默认前缀. The search button only emits script that opens search_dialog.aspx, and there is no real browser. So I assert the script is present, fill txtSearch with 外协 in the dialog, and confirm the OK button returns. After that I resubmit the toolbar form and then the main frame. The filtered page must contain the new prefix and no longer contain the default one. That proves filtering, not just rendering. The search term likely persists through session or server state. If the resubmit order matters, I'll confirm that against the page code.

For the lock page, the client script normally rewrites the form action, so I post directly to lockorder_main.aspx with the query the script would set. First I post with bl=true and txtbl=txtDate2, begin 2031-5-10 and end 2031-5-1. I expect the alert "结束 开工日期应大于起始 开工日期！" and an empty txtDate2. I take the form from that response rather than the original, so any state from the postback carries forward.

Next I fix the end date to 2031-5-20 and press btnYes on the top toolbar. Then I post with bl=false, as the script would, and the page should alert "请您正确输入处理条件！" because no end order was entered. A comment notes why the URL is hand-built. No production code changes are needed, since these are tests only.